Three import and export paths in the studio session have no tests. First, importing a world file whose mesh paths are spelled differently from the game's (forward slashes, other case) or name meshes the game does not have. Second, exporting a project whose recorded source sectors no longer match the installed game. Third, exporting a project made only of custom sounds. Each should fail clearly or report exactly what was left out, without writing a half-made mod. The wanted outcome is regression coverage that pins these user-visible results.

The existing job tests cover a clean export and removing a mod with its receipt. They do not cover three situations where a user can lose work or get a broken mod without noticing. I want one test for each, driven through the public StudioSession surface the way the studio uses it. Reaching into internals would tie the tests to the current implementation.

The first is world-file import. Files written by other tools spell mesh paths their own way. I want the session to match "Base/Environment/Props/CRATE_A.mesh" to the game's crate mesh, and to keep a mesh the game lacks out of the project while naming it. To get a realistic file I use the project's own WorldBuilderExporter.Write on a ProjectData holding two AuthoredPlacement entries. Each carries a MeshReference whose hash is CustomMeshInfo.Fnv1a64 of the exact spelling. The test then checks four things: the import succeeds (with s.Error as the failure message), Meshes is 1, MissingResources holds only the missing backslash path, and the one added object's mesh path is Install.CrateMesh. That last check pins normalisation to the installed path, not to the file's spelling. Building the file with the exporter rather than hand-written JSON keeps the test valid if the format changes. I delete the temporary folder straight after import so nothing depends on it.

The second is a project saved against sectors a game patch has since changed. I move the crate one unit through TransformBatch so the project has a real change. I take its single source and rewrite that source's Fingerprint to a stale value, save with ProjectStorage.WriteAtomic, and reopen. Opening should not fail; s.Error stays empty. ValidateAsync should report exactly "Source fingerprint changed: " plus the sector path. ExportAsync should return null with an error set, and the export folder must be missing or empty. The folder condition allows the exporter to have created the directory, but not to have put anything in it. That is the partial-output case I care about.

The third is a project of only custom sounds. An ArchiveXL mod with no meshes makes no sense, and the sound path probably needs a different runtime. I write a short silent mono 16-bit WAV at 48000 Hz with NAudio, import it through CustomSounds, and place it with AddElementAt and StudioSession.SoundStamp. Export should return null, the error should mention Open77 so the user knows what is actually needed, and LastExportDirectory should stay null. Checking only the error text would miss a stale export directory left for the UI to open.

The new tests need System.Collections.Immutable for ToImmutableDictionary and the LANVORIO.Export namespace for the exporter. Nothing else in this file changes. These tests assume the session already behaves this way; if any of them fails, that points to a real gap in the session code that needs a separate look, not a reason to loosen the assertions.

For edge cases, the stale-source test depends on the harness game having exactly one source sector after a single edit, hence Assert.Single. The import test depends on the missing mesh's key keeping the file's own spelling. A user needs to see the name they wrote, so I assert the backslash form exactly.